When the inventory's card button prefab or cards holder is not assigned, opening a tab quietly shows cards with no buttons, or puts the buttons under the inventory object itself. Setup mistakes should fail loudly instead, and every listed card should get exactly one button.

Today the tab refresh in InventoryHandler checks for null at several points. It skips null entries when destroying the old cardButtons. It adds a card to tabCards but builds its button only if cardButtonPrefab is set. AddCardButton falls back to the handler's own transform when cardsHolder is missing. The result is that a misconfigured inventory never errors. tabCards can then hold cards that have no buttons, and buttons can end up in the wrong place in the hierarchy. These are scene setup errors, so hiding them only delays finding them.

I will remove those guards. A card that passes its null check gets added to tabCards and gets a button in the same step, and buttons always go under cardsHolder. The card null check stays, because GetCard can legitimately fail. Destroying without the null check assumes that nothing else destroys the buttons in cardButtons. I still need to check that, because a destroyed entry would now throw. A test should confirm that tabCards and cardButtons stay the same length after a refresh.